The COM event-provider classes for the Renvinia components carry some noise. Each Init pre-initialises the connection-point local to null before passing it as an out argument, then casts the result back to UCOMIConnectionPoint even though it already has that type. Every add accessor also sets the cookie to 0 right before Advise fills it through out. None of this changes behaviour, but it hides what the code actually relies on and makes the many near-identical accessors harder to review. I want these providers tidied so only meaningful assignments remain, with behaviour unchanged.

In this provider, Init declares pConnectionPoint as a UCOMIConnectionPoint initialised to null. It passes that local by out to m_ConnectionPointContainer.FindConnectionPoint along with the GUID of IRenvinia3287XEvents. It then assigns m_ConnectionPoint from it through an explicit cast to UCOMIConnectionPoint and creates a fresh ArrayList for the sink helpers. Each add accessor, for OnConnectionFail, OnConnect, OnDataAvailable, OnEndDocument, OnStartDocument and the earlier one near the top, builds a new IRenvinia3287XEvents_SinkHelper. It declares cookie as 0, calls Advise with out cookie, stores the cookie on the helper and sets the matching delegate field.

The null and 0 initialisers are dead stores. C# requires the callee to assign an out parameter, and the caller's variable counts as definitely assigned after the call. So the initial value is never read. The cast is an identity conversion, because the local is already declared as UCOMIConnectionPoint. Together they suggest the code depends on a default value or a type change, and it does not. That is the whole reason to touch it.

I considered going further and folding the repeated add-accessor bodies into one helper that takes a delegate setter, since the code plainly invites that. I am keeping this to a behaviour-preserving cleanup instead. Merging the accessors changes structure across several files. It would need separate review of the locking and the try/finally around Advise, and it would mix a refactor into what should be a no-op change. Dropping the initialisers and the cast is mechanical and easy to check.

One edge case is worth thinking through. If Advise throws, the cookie is never read afterwards, because the assignment to m_dwCookie comes after the call. Removing the 0 therefore exposes no uninitialised read, and the compiler would reject the code if it did. The same holds for FindConnectionPoint: a throw leaves m_ConnectionPoint unassigned exactly as before. The other providers need the same treatment so they stay consistent. That covers the ITNBXEvents one, the file holding both IRenvinia3812XEvents and IRenviniaXMacroEvents, and the IRenviniaXIndFileEvents one, which already assigns without a cast but still pre-nulls its local and zeroes its cookies. I should search for any other providers in the project with the same pattern.

Because the behaviour is unchanged, the main check is that everything compiles cleanly with definite-assignment analysis. Beyond that, a test should pin down that adding a handler still advises once per subscription and records the returned cookie on the sink helper. It should also check that removing the handler unadvises with that same cookie, and that Init runs again after the last subscription is removed.